The state dump command prints the active UI objects with their labels and texts, but nothing about audio. When scripting or testing against the engine, I can't tell what the master volume is or which sounds were played. The dump should report the current volume and the sounds played since the last dump, with the time of each.

Right now the dump loops over the active objects and prints each UILabel and GUIText with its name and text. Then, if a name was given, it looks that object up through GameObject.Find or Engine.objects. Audio is invisible to it. I want to print AudioListener.volume after the UI section. Then I'll print each entry of a played-sounds record kept on AudioSource, as a key and a numeric value. I'll format both numbers with CultureInfo.InvariantCulture so the output reads the same under any locale.

AudioSource needs a static `played` collection that Play adds to. It is probably a dictionary from clip name to play time, and I still need to check how repeats of the same key behave. I clear it after printing so each dump shows only new sounds. A test should play a sound, dump, and see it once, then dump again and not see it.